The local variable names in the URL-building step are unclear. `opensoqid` holds a category id, and `opensoqcountryid` ends up holding the country's URL prefix. This makes the code hard to follow and out of step with the related scraper code. The names should say what each value is, and the built URL and its fallbacks must stay exactly the same.

At present the method takes the category id from `GetCategoryId(Session.Category)` and stores it as `opensoqid`. It takes the country value from `GetCountryId(Session.Country)`, cuts it with `SplitFirst` on a separator, and stores it as `opensoqcountryid`. After the cut, that value is a URL prefix, not an id. Each value falls back to a default from `Module1.SERT` when empty. The URL is then country prefix, `UrlUtama`, a path segment, and category id. The names hide this, and the sibling code I am touching at the same time now uses `categoryId` and `countryUrl` for the same ideas. So I rename to `categoryId` and `countryUrl` to match.

This is a pure rename. The calls, the separator argument, the `false` flag, the fallback order, and the concatenation order all stay as they are. I also drop the redundant parentheses around the URL expression, which has no effect on the result. No other code refers to these locals. A test should pin down that the URL is identical before and after for a normal country and category, and also when either lookup returns empty and its fallback is used.